The web page's toolpath preview colours moves wrongly. Feed moves made with the laser off are meant to be drawn in their own style, but they show up the same as real cuts. That makes it hard to tell travel from burning before starting a job. The page code also still uses older names for segment kinds, job event kinds and remote origins that the rest of the app has since renamed. Feed moves with the laser off should get their own kind in the page data, and the page code should match the current names.

`PageApi` turns each toolpath segment into four rounded coordinates, a line index and a small kind number. The number is 0 for `SegmentKind.Rapid`, 1 for `SegmentKind.Probe` and 2 for everything else. `Toolpath` never gives a segment the Probe kind. It marks a feed move with the spindle off as Plunge, so in the page data those moves probably fall through to 2 and draw exactly like cuts. `Toolpath` now calls these moves `SegmentKind.Move`. I want Move to map to 1 so the page draws them apart. I am changing the mapping and not adding a new number, because 1 is already a slot that `Toolpath` never fills. I will reword the comment to say 1 means a feed move with the laser off and 2 means a cut.

The same sweep renamed other things this file uses. The job event that marks a scheduled pause is now `JobEventKind.CompressorBreak`, and the page still reports it to the browser as "break". The origin labels now match on `RemoteLink.Origin` and `LanServer.Origin` in place of the old `RemoteOrigin` members. Since `origin` falls through to itself, those are probably constant strings, so the switch should still compile as a pattern match. I need to check that. The Serbian and English label texts stay the same.

A test should build a toolpath with a rapid, a feed move with the spindle off, and a cut. The page data should then give kinds 0, 1 and 2 in that order. A second test should check that a compressor break event still reaches the page as "break" and anything else as "restart".